In the price-modification check, the list of article prices built from the fetched rows carries the meaningless name `prices1`. It sits right next to the `prices` DataTable, which makes the circularity check hard to read. It should get a descriptive name, with behaviour unchanged.

The method fetches a DataTable `prices` through `GetPricesByArticleID` for the check date. It wraps each row in an `ArticlesForm.ArticlePrice` and collects the results in a list named `prices1`. That list goes to `ArticlesForm.CheckFormulasCircularity`, and if the call fails the method formats an error message about mutual references on that date. The name `prices1` reads like a leftover numbered duplicate of `prices`. It hides that one is raw rows and the other is typed price objects. I'll rename it `articlePrices` to match its element type.

This is a local variable, so the rename reaches only its declaration, the `Add` inside the loop, and the argument to `CheckFormulasCircularity`. No signature, other file, or message text changes. I'll leave the `prices` DataTable as it is, since the comment above already refers to it. No new test is needed. Existing coverage of the circularity path, if there is any, should pass unchanged, and a clean build confirms no use was missed.